The wizard's step parameters are typed as a wizard-specific params class, but the popup settings they carry (text, navigation, arrow type, shade, blockers) are general popup options. Other popups can't reuse this set of options without borrowing a type whose name ties it to the wizard. The wizard steps should use a general popup parameters type so the same settings work for any popup, with no change in wizard behaviour.

Every wizard step setter in this class, including SetWizardInitialStep, SetQuestInfoStep, SetSectorNavigationBlackMarketStep, SetBlackMarketFormStep and SetQuestsStep, assigns Parameters a new WizardPopupParams built with an object initializer. The initializers set properties like Text, ShowNavigation, NavArrowType, ShowClickableBlocker2 and ShowFullShade. Nothing in those properties is specific to the wizard, so the class name is too narrow. I'll construct a generalized PopupParams at each site and keep the initializer contents exactly as they are. The arrow type still comes from WizardPopupContext.ArrowType. Moving that enum is a separate concern, and doing it here would widen the change.

The Parameters property's declared type, probably in a base class, has to accept PopupParams. So does whatever consumes it, likely the popup context or view. Those live elsewhere and need a look, and so does any other wizard subclass that still constructs the old type. Default values matter most here. If PopupParams defaults differ from the old class for unset flags, steps like SetWizardInitialStep, which only set Text, would quietly behave differently. A test should build each step and assert that the resulting Parameters flags and arrow types match what they were before.